Loading a workshop card or driver key file that lacks the identification, licence or activity sections makes the card object throw when asked for its last activity, issuing nation or a download filename. These properties should work on such partial files: last activity should fall back to the minimum time, and filenames should still be built with the missing fields left empty.

Right now, `LastActivity` on both card types reads `ActivityDailyRecords.Newest` directly, so a file without an activity section fails before the existing null fallback to `TimeReal.MinValue` can run. The workshop card's `CardIssuingMemberStateAlpha` and filename conventions 1 and 2 read `WorkshopCardIdentification.cardIssuingMemberState`. Conventions 0 and 3 call `Substring`/`TrimEnd` on the holder names. The driver key's conventions 1 and 2 read `DrivingLicenceInfo.drivingLicenceIssuingNation`. I'll make those reads null-conditional and fall back to nation 0 or an empty first-name segment. That keeps the existing formatting logic and avoids a separate code path for partial cards. `DrivingLicenceNumber.TrimEnd()` stays as is, so it presumably already returns a non-null value when the section is missing. That still needs a check.

The tests should load minimal files with only a 0501 section, with type byte 2 for a workshop card and 0xAA for a driver key. They should assert that `LastActivity` equals `TimeReal.MinValue`. They should also pin the exact names: "C_20261213_0905___.ddd" for workshop convention 0 and "K___20261213_0905.tgd" for driver key convention 2. These names show that missing fields become empty segments between the underscores, and that nation 0 maps to an empty code.